The standing-start test method does not report operator stops or camera errors properly. If the operator stops at the begin form of a heat meter test, the test still ends as Done. If an error or stop arrives while the start images are being grabbed, the sequence carries on to the begin-state form as if nothing happened. If the operator stops at the form at the end, the result is left as it was. Also, the Keyence fixed-start ROI readers never receive their end water-meter state. Stops and errors should end the test with a matching result, and those readers should get their end state.

Right now the method has two places where an operator stop does not change `result`, and one where a stop or error does not end the test. Before the heat meter prompt, a Stop from `WaitBeginFormClosed()` jumps to `EndFunction` while `result` still holds whatever it had, which the comment says is Done. Near the end, the block that writes meter results is skipped when the form was stopped, but nothing sets the result, so a stopped test can look like a finished one. In the image-grab loop after `takeImage.EnterState()`, an `Event.Error` or a stop from `TestAndLogUiCmdStop` sets `result` and then only leaves the do/while. The start images are still handed to the form and the run goes on to the begin-state form, where later code probably overwrites that result.

The fix is to make every stop path say so. At the prompt, I set `result = Event.UiCmdStop` before the goto. At the end, the `if (UIFlowControl.Stop != WaitBeginFormClosed())` block gets an else branch that sets `Event.UiCmdStop`. In the grab loop, I replace the two `break`s with `goto EndFunction`, so an error or stop ends the test. Changing `break` to `goto EndFunction` is the smallest change. I could add a flag and check it after the loop, but that adds a test after every grab. The method already uses `goto EndFunction` for early exits, and the comment there says every exit path, including early jumps, stops statistics recording. So jumping there keeps cleanup in one place. I still need to check that nothing between the loop and `EndFunction` has to run, such as releasing the camera, or returning the form or `messageBoxOp` to a clean state. I'll look at what `EndFunction` does with a null `messageBoxOp`.

The end-state loop is a separate gap. It goes over `Data.WMsCount` readers and sets `EndWMState` only for `RegisterReader` and `Roi`. The Keyence fixed-start ROI type, `MELSAVIA.Rig.Network.Camera.RoiForFixedStartKeyence.Roi`, is skipped. I'm adding an `is` check for that type that assigns `DES.WMEndState(regReadPos)`. The comment should then say that the reader types that got a begin state receive an end state. I'm inferring that the begin-state code already handles this type, and I'll confirm that. The fully qualified name is needed because the local `Roi` refers to another class.

Edge cases: at the end, `WaitBeginFormClosed()` is called again. I assume it returns the same flow-control state each time rather than blocking on a new form, but I should check that. When the stop happens in the grab loop, the else branch at the end is never reached, because the jump goes past it. So the grab loop's own `UiCmdStop` or `Error` assignment is the one that counts. The mismatch between `Data.WMsCount` and `outMtrRegRdPntsMax` stays as it is.

Tests should pin down four things. A stop at the heat meter prompt returns `UiCmdStop`. An error or stop during the start-image grab returns `Error` or `UiCmdStop` and never shows the begin-state form. A stop at the form at the end returns `UiCmdStop` and writes no meter results. A Keyence fixed-start ROI reader has `EndWMState` set after the run.